Several core members on the PDF document and base object classes all share one unclear name and differ only by their argument lists. Depending on the call, that name writes a stream object, returns the current save-session value, returns an object's number, or records an object's byte length for the cross-reference table. Every writer, including the JavaScript, names-dictionary, encryption and file-specification code, depends on these calls, so the writers are hard to read and review. Each member should get a descriptive name. Saved PDF output must stay exactly the same.

I start from what the one name does at each call site today. On the document, the overload taking a MemoryStream, the output Stream and pdfObjCnt writes the script's BOM-prefixed UTF-16BE bytes as a stream object. After that call pdfObjCnt is incremented. The parameterless overload on the document gives the value that IsSaved compares against, which keeps a block reached twice from being written twice in one save. The overload taking an object ID and a Long receives saveEndOffset minus saveStartOffset, the byte length of what WriteObjectToStream just emitted. On a PDFBaseObject, the parameterless form supplies the number that goes before "0 R" in every indirect reference.

These are four unrelated jobs under one identifier. The only way to tell them apart is to read the arguments, or to trust nearby comments. Those comments, such as "The byte length of the block dictionary is reported under its objectID", already try to make up for the name. That is the real need: the code explains itself through comments because the member names tell the reader nothing.

I want the names to say what each member does, so I will rename the declarations themselves. The document members become SaveStream, GetSaveSessionID and UpdateCrossRefList. On the base object, the value becomes a read-only ObjectNumber property, because it reads like an attribute of the object and is not an action. I considered adding well-named wrappers that delegate to the old overloads. I am not doing that, because it leaves two names for each behaviour, and the unclear one would keep spreading through new code. Renaming is better for another reason too. Each overload is resolved by its signature, so renaming one declaration makes every caller of that signature fail to compile until I fix it. That gives me a complete list of call sites without guessing. The qualified helper used for name encoding, the one reached through Global, is a separate thing. I leave it alone here.

The call sites go well beyond this file. The names dictionary, the encryption dictionary writer and the file-specification object all use the same calls, in both their write and save paths, so they must be updated at the same time. Some call sites cast to PDFBaseObject before asking for the number, as with objString, _attachments and m_windows. Others, such as javaScript and javascriptCollection, call it directly. I will keep each cast as it is. A derived type might declare its own member with that name, and removing a cast could resolve to a different member. That risk needs a look before anyone simplifies the casts. Once the number becomes a property, its call sites drop the parentheses. Any other callers elsewhere in the project should turn up as compile errors.

Nothing about behaviour should change. The formatting strings stay as they are. So do the rule that adds a line break after every fifth JavaScript name entry (j Mod 5 = 0 with j not zero), the rule that adds one after every second destination entry, and the order in which children are saved before their parents. The pdfObjCnt increment still follows the stream write. The main risk is putting the wrong new name at an overloaded call. The compiler catches most such mistakes, but I will still check that each write path and save path in these classes uses the same method for the same purpose.

A test should fix the output byte for byte. I would save documents that contain several named JavaScript blocks (more than five, so the line-break rule is exercised), destinations, embedded files, a file specification with platform-specific entries, and encryption. The files written after the rename must match the files written before it. The test should also reference one block from two places and confirm the block is written only once per save. A second save of the same document should write it again. The cross-reference offsets must still parse correctly.